The partner-applications class, which holds the TruePlanning connection, is still in the old LorsaTro.NET namespace, while the estimate window and the planner are now in Quick_Devis.NET. The class should join Quick_Devis.NET so the estimate window can hold it directly and the project builds cleanly. Its shared state should be declared in one place only.

Right now this part of clPartnerApplications opens Namespace LorsaTro.NET. It also declares Myestimate, clMinutes, theAPI, TruePlanningFileBeingEdited_Date and a private TraceObject structure. frmEstimate in Quick_Devis.NET now declares a Friend clPartnerApplications field. Leaving the class in the old namespace would need an Imports or a qualified name and keep the split, so I move it to Quick_Devis.NET, as clPlanner is moving. Renaming the namespace alone is not enough: every partial part of the class has to move with it, or the class breaks into two types.

I drop the estimate, minutes and API fields plus the date field and TraceObject from this part. I still need to check whether each is declared in another part of the class, where a second declaration would not compile, or is simply unused. Any reference left, for example in the TruePlanning code that fills TruePlanningFileBeingEdited_length, has to be traced. A test should pin down a clean build and a working TruePlanning open and edit from the estimate window.